If the configured hardware is not recognised (for example "laser"), startup should fall back to reflectance hardware and show the user a warning. Nothing currently guarantees that this warning reaches the user or that the fallback channels appear.

The startup tests already drive the form through FormDriver with options such as systems:=0 and check the channel combo. With no system, the combo holds only "R-1". The unknown-hardware path has no test. Its warning is raised while the form is still being built, before anything may be listening for messages, so it could be dropped without anyone noticing. I want a test that pins the whole user-visible outcome. The driver probably needs a hardware option so the test can pass an unrecognised name; I still need to check how it feeds that into the form's configuration.

The test should assert the exact message list. That list must hold one entry: "Startup warning. Message is: Unknown hardware 'laser': using reflectance hardware." Checking the full list also catches a duplicate warning or a stray extra message. To confirm the fallback really took effect, it should also check that ComboMeasChannel has "R-1" at index 1, which is where the default system setup places it.